The static array `mm` holds, for each of the 100 channel rows, the nine selected list indexes behind the grid's dropdown cells. Its name says nothing about that. Anyone reading the setters, the decoding code or the grid-filling handler has to find the doc comment to learn what `mm[temp2 * 9 + 5]` means. The array should get a name that says it stores list indexes, and the comments that mention it should use the new name. Behaviour must not change.

Right now `mm` is a public static int array of 1500 entries. Each channel y owns nine slots, from 9y to 9y + 8. These map to cells 4, 3, 5, 6, 7, 8, 9, 10 and 11. The initialisation loop clears all 1500 entries, then seeds channel 0 with fixed indexes: 15, 15, 2, 39, 39, 1 and 2 at the slots the code sets. In `信道设置_Activated` each in-use row's cells 3 to 11 are filled from `lists[c].Items[mm[9 * y + slots[c]]]`. Outside this file, setters like `Interval`, `Power`, `SendColorCode`, `ReceiveColorCode`, `FMModelType`, `Coding` and `Decoding` each write a combo box's SelectedIndex into their slot. The name `mm` is the only problem, and every reader pays for it.

I'm renaming it to `ListIndexes`. That is what it holds: indexes into the nine lists the grid reads its text from. I thought about adding an accessor that takes a channel and a slot. But the slot arithmetic `temp2 * 9 + k` is written out in many places, and changing it would turn a pure rename into a behaviour change. So the array stays public static, 1500 long, with the same layout. I'll reflow the doc comments on the field and on the Activated handler so the longer name fits.

Every reference across the partial class files needs updating, including the comments in the setter files that describe the nine-slot layout. Otherwise the build breaks or the comments go stale. I still need to search the whole project for `mm` used as a bare identifier in files I haven't opened. Nothing to test beyond a clean build. Filling the grid and editing a field should give the same cell texts and file writes as before.